The data layer uses several differently named helpers to produce a bound SQL parameter placeholder from a field name: MakeIdFieldList, GenQueryInSql and GetParameterName. This makes the code harder to read and to maintain. Every query should build placeholders through one consistently named helper.

In this class, LoadDataByID and the image-loading method add an id-field placeholder after Keyword.SQL_SELECT_SIMPLE by calling MakeIdFieldList, once on GARRERIAMain with IdField and once on GarreriaMain with "EMPLOYEE_ID". Other business classes do the same job through GenQueryInSql or GetParameterName. The names do not match, and MakeIdFieldList suggests it returns a list of fields, when each call site only wants a single placeholder that lines up with the parameter it binds. I am moving every call site to BuildParameterName. I am not choosing one of the old names, because none of them says clearly what it returns.

I keep the receiver exactly as it is in each call, including the different capitalisation of GarreriaMain. The only thing that changes is the method name. I still need to confirm that BuildParameterName returns the same prefixed name that MakeIdFieldList gave here. If it does not, the condition text stops matching the parameters added afterwards. The overtime, check-in and disciplinary classes need the same rename. A test should load a record by id and by EMPLOYEE_ID and confirm that the rows returned are the same as before.